The LED helper methods that drive a single colour's eight lights take cryptic single-letter parameters. lightsSpin takes k and g, and randLightOn and killAllColor each take k. The XML doc param tags carry the same names and have no descriptions. A reader has to dig into the method bodies to work out that k is the colour being driven and g is the wait in milliseconds between steps. I'd like these parameters to have descriptive names that say what they are, so the methods read clearly and their documentation lines up. Behaviour must not change at all.

Right now lightsSpin(LedColor k, int g) runs a sixteen-step sweep. It sets k.Led1 through k.Led8 to true one at a time, then clears them in the same order. After each step it calls controller.DisplayLeds(display) and then Thread.Sleep(g). randLightOn(LedColor k) picks a number from RandomClass.Next(1, 9) and uses a nested chain of ifMin flags to toggle the matching k.LedN. It then displays and sleeps for thisArbitraryTime. killAllColor(LedColor k) sets all eight LEDs true, then all eight false, then sends one DisplayLeds. The code is not wrong. The problem is that k and g tell a reader nothing, and the existing comment in lightsSpin even has to explain g in prose ("each followed by a g ms wait").

The fix is a pure rename. The LedColor parameter becomes color in all three methods, and the int in lightsSpin becomes delay. "Delay" describes what the value does, which is the pause between steps. The inline comment in lightsSpin already says "wait for next, two can be shortened if delay is too good", so delay fits the wording already in use. I also update the param tags so the documentation matches, and I rewrite the lightsSpin comment to say "delay ms" and "16 * delay ms" instead of g. I keep the comment's other claims unchanged, including the 800 ms at the starting 50.

I'm choosing not to do more, even though the code invites it. lightsSpin and randLightOn could collapse into a loop or an indexer over the eight LEDs. killAllColor's true-then-false assignments look redundant, and the ifMin chain could become a switch. Each of those is a behavioural or structural change that deserves its own review. In particular, killAllColor's comment says only the final false values are sent, in a single send. Whether setting true first matters depends on how LedColor's setters behave, and I'd need to check that before touching it. Keeping this step to names only makes it trivially reviewable.

The edge cases are about the rename itself. No new name may shadow anything in the enclosing class. I should check whether the class has a field or property called color or delay, because a parameter with the same name would silently hide it inside these methods. thisArbitraryTime, display, controller and RandomClass remain untouched. Every occurrence of k and g inside the three bodies must be replaced. A single missed one would fail to compile, since those names would no longer resolve, unless some other member happens to be called k or g. That is one more thing worth grepping for.

Elsewhere, C# callers that pass arguments positionally are unaffected. Any caller using named arguments such as k: or g: would break and needs updating, so I'll search the project for those. These are public methods, so anything outside this class calling them by named argument needs the same check. The param doc tags must use the new names, or the compiler's XML documentation warnings will flag a mismatch.

For testing, this is a refactor with no intended behaviour change. A test should pin down that lightsSpin still leaves all eight LEDs of the passed colour off at the end, still calls DisplayLeds sixteen times, and still sleeps for the supplied delay each time. It should also check that randLightOn toggles exactly one LED of the passed colour, and that killAllColor leaves all eight false after a single display call. If the controller can be substituted, counting DisplayLeds calls confirms the sequence is the same.